The startup and start-menu scan has three problems. Shortcuts at the top level of the current user's Programs folder are missed, because only the All Users top level is read. Each item with an icon leaks an icon handle. A command path inside a folder with parentheses, such as C:\Program Files (x86)\app.exe, is cut short at the first "(". The list should include every shortcut, stop leaking handles over long sessions, and keep such paths whole.

parseStartMenu reads the top level of one folder only, built from ALLUSERSPROFILE and _programs_folder. It then calls RecursiveSearch1 for each entry in _programs_path, and RecursiveSearch1 reads only subfolders. A .lnk lying directly in any other Programs folder is never listed. The cleanest fix is to drop the lone ALLUSERSPROFILE call and run SearhFiles1 inside the same loop, on the same combined path that RecursiveSearch1 gets. That way both kinds of scan always cover the same set of roots. There is still no try block, so a missing folder still throws out of parseStartMenu, now for any root. I keep the comment honest about that.

For icons, the code wraps IconPtr with Icon.FromHandle and adds ic1.ToBitmap() to m_ImgList. FromHandle does not take ownership, so the native handle is never freed. I'll import DestroyIcon from user32 and call it right after ToBitmap has made its copy, and never touch ic1 afterwards. The default-icon branch owns no handle and stays as it is.

The path helper splits on ',', then '/', then '(' and keeps what comes before the first '('. If the text before '/' names an existing file, I'll return that instead, so real files keep their parentheses. Anything else keeps the old trimming, so a path with parentheses that doesn't exist on disk is still cut short. I need to check that System.IO is imported for File. Tests should cover a (x86) path to an existing file, a path followed by '/' arguments, and a shortcut placed at the top of a per-user Programs folder.